When a profile is added from a template and more than one template is offered, the added profile must carry the template detection settings of the template actually picked, not those of the first template. The existing test of this flow only compares field names, so a mismatch in detection settings would go unnoticed.

The test sets up two templates, the second being a copy with its first field removed, and adds a second entry to `m_templatedetections_new`. It then simulates the user picking index 1 in `frmCombo`. Today it checks that the new profile's fields match the second template's fields. It never looks at the profile's `TemplateDetection`. Because the added detection is a default `TemplateDetectTypes`, it probably could not be told apart from the first one anyway. If the form took detection from index 0 while taking fields from the chosen index, the test would still pass.

I am only changing the test. I give the second detection a distinctive `Validate` of 7 and assert that the selected item's `ProfileProperties.TemplateDetection.Validate` equals 7. That ties the detection to the chosen template instead of just checking that some detection exists. Any value the first template's detection would not have works here. The production code still needs a look to confirm that it indexes the detection list by the selected template. If it does not, this assertion will expose that.